The debug tools test suite has gaps around guard conditions. Three behaviours have no tests. In a Beta build, for a beta tester, a right-click on a target must not apply a tool. Pressing the saves key when no players exist must not open the save window. Pressing the auto-player key while a text input field has focus must not start the auto player. The static log hook also writes every Unity log line to a file under /tmp, which pollutes the machine running the tests, and that should stop.

The static constructor on ToolsTests subscribes to Application.logMessageReceived. It collects exception text into `errors`, which tests check with Assert.Empty. It also appends every message of any log type to a hard-coded file under /tmp. That write looks like a leftover debugging aid. It adds file I/O to every log call and leaves a growing file behind, so I'll keep only the exception collection. The `System.Linq` import also appears unused, and I'll drop it, though I should confirm nothing else in the file relies on it.

I'll add three facts that cover negative paths. For the beta case, I set BuildSettings.Target to Beta through reflection because the property probably has no public setter. Then I load the tool scene as the first entry in DebugTools.BetaTesters and confirm the CheatsController is active, so the test isn't passing just because cheats are off. After right-clicking "perfume target", I assert that the apply event never completes and that the inventory has no tools. I'm inferring that the "ToolApplyRecord_3" event name matches the existing test conventions. The reflection call mutates a singleton, so I should check whether other tests reset BuildSettings.Target, or the Beta setting could leak between tests.

For saves, I boot the game without creating players, press DebugTools.SavesKey, and assert that "Saves" does not appear in UnityHost.GUIShown. For the auto-player case, I boot, step once, build an InputField on the "Name" object, and press AutoPlayerKey. Then I assert that AutoPlayer is inactive and that its GUI is not shown. If these fail, the guards need fixing in the debug tools code, which I'll check.